The find helpers that build deferred search work have names that suggest they return matches, when they really return a lazy list of actions to run. Their parameter order also differs from the other enumerators, which take the callback first. The names and order should show how the helpers behave, so callers stop misreading them, with no change to what is found.

GetStyleUsagesMatch and RecursivePropertiesMatch both return IEnumerable<System.Action>. Running an action searches one widget or property and reports hits through a callback. The style helper also reports theme matches at once, while the sequence is being enumerated. SearchProperty does no searching of its own to return; it only reports the selection matches for one property. Each "Match" or "Search" name hides that split between work that is deferred and work reported during enumeration. So I am renaming them EnumerateStyleUsageActions, EnumerateFindActions and ReportSelectionMatches, in line with EnumerateObjectFindActions and EnumerateTextSelections. I am renaming rather than restructuring because the bodies are already correct.

For the style helper I am also moving the callback and space ahead of the two patterns, to match the callback-first order elsewhere. The risk is that textPattern and selectionPattern are both Regex. A positional call site that keeps its old argument order would not compile, because a Regex cannot be passed where the callback is expected. I must check every caller by hand. A test should pin down that theme matches are reported during enumeration and widget searches only when their actions run. It should also check that a non-null propertyDescriptor gives exactly one action and then stops, and that results match what the code found before.